When synchronization pushes a private spot or picture to MySQL to obtain an id and then removes it again, any public row with identical content disappears as well. A public spot that matches a private one in name, description, address and map is deleted, and so is a public picture that shares the private picture's spot and preview path. MySQL should end the sync exactly as it started, with public data intact, and the private spot and picture should still receive the next ids MySQL hands out. The synchronization test should cover these look-alike public rows.

For a spot marked "soukromý", the sync inserts it into MySQL and finds it again by nazev, popis, adresa and mapa. It keeps idTemp, the id of the last matching row read, for the local copy, and then runs a DELETE with the same four fields. Pictures work the same way: they are found by id_spotu and nahled and deleted by those two columns. The cleanup therefore deletes every row that matches, not only the temporary one. A public spot with the same text, or a public picture on the same spot with the same preview, is wiped out during a sync that is supposed to leave MySQL unchanged.

Both deletes should go by id, using the id that was just read back. I could instead add more columns to the WHERE, such as type or owner, but a public row with equal content could still match, and the id already identifies the row I inserted. I am relying on the look-up returning the new row as the last match. That is probably true because the new row has the highest id, but the query's ordering still needs a look. A related path, the one that replaces an old spot by content fields when zmena is not "ID", has the same weakness. There I will add id_uzivatele to the delete so a public spot or another user's spot with equal content stays.

In the sync test I keep the private "Moje zídka" and add a public spot "kopie" that copies its name, description, address and map. The private picture's spot id ends up equal to kampa, so I also give kampa a second public picture with the preview 'moje-zidka/zed_thumb.jpg'. After the sync, the local store should hold the public copy under kopie and the private spot under kopie + 1. The pictures should be 4 for the public look-alike and 5 for the private one, and MySQL should count 3 spots and 3 pictures.

In the NovySpot test, a private spot matching Park Ladronka and a private picture with Ladronka's spot and preview are created online. Park Ladronka must stay "veřejný", and MySQL must keep 1 spot and 1 picture.